When a GDPR consent time is sent with the Cint respondent request, its text in the query string depends on the culture of the machine running the SDK. The same time should always be sent in one culture-independent form, so the server parses it reliably everywhere.

Right now the Cint respondent call hands gdpr_accepted_utc to request.AddParameter as a raw object, next to the respondent_id URL segment. It is probably a nullable DateTime. RestSharp then turns that value into text, which probably goes through a plain ToString and so uses the current thread culture. On a machine set to German or Japanese, the date and time separators and the field order change. The server then gets a query value it may misread or reject. I want the string built explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization using.

The existing comment says a null consent time reaches RestSharp unchanged. I keep that by using a null-conditional call, so null stays null and is not turned into an empty string. I only change the formatting of a set value. I am not switching to a round-trip or ISO pattern, because that would change the wire format beyond removing the culture dependence. A test should run the request under a non-invariant culture such as de-DE and check that the query value matches invariant formatting. It should also check that a null value is still passed through as before.